Across the SyleTia project, many source files carry `using` directives for namespaces they no longer reference. These leave analyzer warnings, clutter the headers and suggest dependencies that do not exist. We want the unused imports dropped without changing behaviour, so that real warnings stand out and each file's true dependencies are clear.

This control file in the SyleTia.Controls namespace imports several namespaces it probably no longer touches: LorveRia.Helper, LorsaRo.BO.DataBase.Com, SyleTia.Classes.Display, the Keyboard and Power platform namespaces, SyleTia.Controls.MBCore and System.Reactive. They are most likely leftovers from refactors that moved code elsewhere. I want to remove only those and keep the directives the file still depends on, such as the overlay, web, download-management and virtual-keyboard namespaces.

The risk is an extension method or type that resolves through one of these namespaces without being named in it. The build is the real check, and the IDE's unused-import analysis is a guide before that. The same cleanup also reaches other files, including dead fields like the shared Egelke eID readers. A plain compile with no new errors or warnings, plus the existing test suite passing unchanged, is enough to pin down that behaviour stays the same.